While a chained request waits for a fragment acknowledgement, any reply from the same slave that is not the matching acknowledgement is silently dropped. Only replies from other slaves are kept for later. So an ordinary response or event frame that a slave sends during a chained transfer is lost. We want every reply received during the acknowledgement wait to remain available to later reads, in arrival order, both when the acknowledgement arrives and when the wait times out with the no-acknowledge error.

Today, after sending each fragment except one whose second byte is 134, SendRequest polls ReceiveResponse for up to 500 ms. It checks for a one-byte FRAG_ACK from the target slave whose data byte matches the fragment's first byte. Replies from other addresses go straight into the shared responses queue and are cleared. Replies from this slave fall through to the loop condition. If they are not the exact acknowledgement, the loop just polls again and the reply is gone. That is the loss.

I will widen the set of replies that are kept. Any reply that is not from this slave with FRAG_ACK gets held. A FRAG_ACK from this slave whose length or byte does not match still fails the loop test and is still discarded, which seems intended. I hold the kept replies in a local list and only move them into this.responses when the wait ends. The reason is that ReceiveResponse hands out queued items first. Enqueuing mid-wait would let the next poll pop the same reply straight back, and the loop would spin on it instead of reading the wire. The timeout path must also flush the list before it throws ErrorInfo, or those replies vanish on failure too. The list preserves arrival order.

A test should send a chained request while the slave interleaves a plain reply before the acknowledgement. It should check that the transfer completes and that the next ReceiveResponse returns that reply. A second test should force the timeout and confirm the held replies are still queued after the exception.